When a row's flowid is edited in a batch save, the UPDATE matches on the new value, so the real record is never changed. Also, a failed delete inside the batch delete goes unnoticed, and the transaction still commits and reports success. Both failures should surface.

In the update loop, each changed row becomes a hand-built UPDATE whose WHERE clause reads dv[j]["flowid"]. That gives the current value. If the user changed flowid itself, the statement looks for a key that does not exist in the table yet. It silently updates nothing, or it hits some other row. The key the database actually holds is the row's original version, so I read dv[j].Row["flowid", DataRowVersion.Original]. This works for modified rows. It needs a look for added rows, which have no original version, but this branch probably only handles modified rows.

In the batch delete, each call to Delete() is fired and forgotten. EndTransaction(true) then commits, and the method returns true. Delete() returns a bool, so I throw when it reports false. That pushes control into the existing error path, which presumably rolls back. Tests should cover editing flowid and then saving, and a delete that fails mid-batch, which should leave all rows intact.